The clock control's private fields are cluttered with redundant explicit initializers that assign each field its type's default value. This adds noise, may draw analyzer warnings, and obscures which fields actually have meaningful initial values. Clean up the declarations without changing behavior.

The field block at the top of the control class assigns default(T) to nearly every member: m_Time, the hour/minute/AM/PM rectangles, m_ClockState, m_ClockCenter and the four Bitmap fields. C# already zero-initializes instance fields, so these assignments repeat what the runtime does anyway. For the value types (DateTime, RectangleF, PointF, the ClockState enum) default is the all-zero value, and for the Bitmap references it is null. Dropping the initializers leaves every field in exactly the same state, with less to read.

I am only removing the default(...) initializers. m_ClockRadius = 0 and components = null are out of scope, and I leave them as they are. No other code depends on how the fields are declared, so nothing else needs to change. No behavioral test applies. The control should still build and start with a zeroed time, empty rectangles, the enum's zero state and null bitmaps, exactly as it does now.